The named constants at the top of the native launcher wrapper don't describe what the DLL actually uses those numbers for. Result codes, file-error codes, string ids and buffer lengths all carry invented names such as retry counts, status steps, disk and signature errors. The SystemInfo struct's fields are misnamed the same way. Anyone matching this code against the native library gets misled. I want every name to reflect its real meaning, and the literal 1/0 checks and hard-coded array sizes to use those named values. All numeric values and the struct layout must stay exactly as they are.

The wrapper declares a block of public constants whose values match what the native library returns or expects, but whose names tell a different story. For example, 1 and 0 are called ResultYes and ResultNone. The -3 to -5 codes are NotFound, AccessDenied and Busy. The -1000 range reads like session and init failures. 20 and 30 are described as retry counts. The 1000, 1100, 5000, 11000 and 12000 ranges are named as statuses, steps, network, disk and signature errors. The values themselves line up with the library's result codes, file-operation errors and string ids. So the names are the only thing wrong, and fixing them means renaming without touching a single number.

The SystemInfo struct has the same issue. It has four U4 fields, called Version, Flags, ProcessorCount and MemoryKb, followed by a 32-byte SerialNumber and a 128-byte Signature. In the native layout these are the major, minor, title-update and revision parts of a version, then a build-mode byte field and a corporate-name byte field. The comment above it warns that field order and sizes must match exactly, or PtrToStructure reads shifted fields. So I only rename the fields. Their order and their U4 and ByValArray marshalling stay as they are. The two SizeConst values are currently literals, 32 and 128, even though constants describing those lengths sit right above. I'll point SizeConst at those constants, renamed to BuildModeLength and CorporateNameLength. Their values are 0x20 and 0x80, so the marshalled size doesn't change.

The helper methods compare native return values against bare 1 and 0. I could leave the literals, but they are exactly the true/false results the library defines. Using ResultTrue and ResultFalse makes each check say what it means. ResultFalse and ResultSuccess both equal 0. That's fine, because they describe different kinds of return. RemoteStorageFileExists keeps its "not equal to false" check rather than switching to "equals true", so its behaviour for any non-zero value stays the same.

Every DllNotFoundException handler exits with LauncherNative.HResultFail. The comment already explains that this is the HRESULT of DllNotFoundException. "Fail" hides that, so I'll rename it to DllNotFoundHResult and reference it unqualified, since the calls are inside the same class. It stays internal, and its value stays -2146233052.

A couple of entries, StatusRolledBack and ErrorHttpBody, keep their current names in this pass. I'm not renaming them without knowing what the library means by 1015 and 5102, and that still needs a look. Because these are public constants, any other code in the project that uses the old names will stop compiling. I need to search the project for references such as ErrorDiskFull, Sha256Length, HResultFail or the old SystemInfo field names and update them. The compiler will flag any I miss.

A test should pin down that Marshal.SizeOf of SystemInfo is unchanged and that the field offsets still run in order: four uints, then 32 bytes, then 128 bytes. It should assert that each renamed constant keeps its previous numeric value, for example StringBlowfishKey equals 0x2AF8 and DllNotFoundHResult equals -2146233052. It should also check that the boolean helpers still return true exactly when the native call returns 1, or any non-zero value in the remote-storage existence check.